When a second scene loads in the same session, the mod does not bring its houses back. Real properties, sale posters, floor grids, hours signs and the owned-house sync were tried only once per session, so in the new scene they stay missing or point at dead objects. They should be set up again on every scene load.

Right now `_realTried` and `_listingDone` are only ever added to. `GetRealProperty` returns null for any building already in `_realTried` whose `_realProps` entry is missing or null, and `MakeListing` runs only when `_listingDone.Add` succeeds. The comments say a failed attempt is never retried. The trouble is that these sets outlive the scene. After a reload, `_realProps` and `_listings` hold destroyed objects, and the once-only guards stop anything from rebuilding them. The other once-only state has the same problem: `_ownSynced`, `_houseGrids`, `_gridFailed`, `_signFailed`, and the dump, trash and NPC pass flags.

I won't drop the guards, because a building whose creation throws would then be retried every tick. I'd rather keep "try once" but count it per scene, by clearing all of these collections and flags in the scene-loaded handler. The saves and registered items stay as they are. In this file only the comments need to change, so they say "per scene".

A test should load a second scene and check two things. First, a copy of the game's property such as `yellow_house` shows up again. Second, moved walk stops end up at their edited positions again. The custom models and placed objects should still come back as they did before.